When a fresh database is seeded, the Default tenant's static Admin role is created with no permissions at all. Now that roles carry granted permissions and endpoints can check them, the seeded admin user cannot actually administer anything. The seeded Admin role should hold every permission the application defines, so that the admin account works out of the box.

SeedData.CreateDatabase seeds only while the database holds no tenant. It creates tenant Default, saves it, then adds the static Admin role and saves that before creating user admin in the role. Roles now carry a Permissions collection of RolePermission rows, each with a TenantId, RoleId and Name. The role service already reads and writes that collection and lists every defined permission through IPermissionManager.GetAllPermissions. The seed never fills it, so the seeded role grants nothing.

I'll inject IPermissionManager into SeedData and, before adding the role, give it one RolePermission per defined permission, with the tenant's id and the permission's name. I leave RoleId unset and let EF fill it from the navigation when the role is saved. I prefer asking the permission manager over hard-coding names, because new permissions then reach Admin automatically on a fresh seed. Existing databases are not reseeded, so an Admin role already in one keeps whatever it has. A test should check that after seeding, the Admin role's permission names match GetAllPermissions exactly.